Loading the game's data tables is fragile. A sound resource path that contains its suffix more than once loses every occurrence instead of only the trailing one. A repeated sound id, or several sound entries without an id, stops the rest of the sound table from loading. Looking up a table, row or key that does not exist throws instead of logging an error and returning nothing. Loading should tolerate all of these.

In CorrectResPath, each entry of sound_suffix that the path ends with is removed with Replace, which strips every occurrence, including ones in the middle of the path. Since the check already uses EndsWith, I want to cut only that many characters off the end with Substring. In the sound table loader, mAllSoundInfo.Add throws when an id repeats. ReadJson defaults a missing id to 0, so two entries without an id are enough to trigger it, and the exception aborts the loop. Indexer assignment lets a later entry replace an earlier one. That is a silent overwrite, but it is better than losing the remainder of the table. The comments at both spots need updating to match.

GetData indexes mDataRaw[tableName][id][key] directly. LitJSON's indexer throws on a missing key, so the existing null check and its Debug.LogError only ever cover entries that hold JSON null. I plan to check ContainsKey at each level and leave data null when any level is missing, so the existing error path handles it. Tests should cover several things: a path whose suffix also appears earlier keeps that earlier part; two sound entries without an id still let later entries load; and GetData with a missing table, row or key logs the error instead of throwing. Callers of GetData probably already expect a possible null, but that is worth a check.